Several test classes each carry their own private copy of two reflection helpers: one that walks every nested control of a form, and one that reads a field by name. The copies behave differently, and some fail when the field is private in a base type. The tests should share one version that finds such fields consistently.

Right now each of these test classes defines its own Pole<T>, Kontrolki, or both. The copies differ. Some call GetType().GetField with NonPublic|Instance, and those miss private fields declared on a base class, because private members are not returned for derived types. When the field is missing they throw a NullReferenceException. The ListyWyboru and raport versions work this way, and one of them only accepts a Form. Others walk the BaseType chain but throw MissingFieldException with different arguments. Kontrolki is copied word for word in several places. I want one definition in Start, next to the other shared helpers, brought in through using static obreRen.NET.Tests.Start.

For Pole I'll walk from the runtime type up through BaseType and use DeclaredOnly, so each level reports only its own fields. The most-derived declaration wins when a name is shadowed. A field that is missing everywhere throws MissingFieldException with the type name. Start needs System.Reflection and System.Collections.Generic. Local helpers like Klik and Lista keep compiling through the static import. I should check that no class keeps a local Pole that would shadow the shared one, and that Skalar in the sprawozdania tests still calls Start.Skalar explicitly. A test should pin down reading a private field declared only on a base form.